The test helpers add licitadores straight into the DataTable and then force row refreshes and events to work around Mono. Because of this, the tests never use the grid the way a user does. Tests should write licitadores cell by cell, as typed, so they exercise the real counting and transfer paths without workaround calls.

Today the Licitadores helper adds rows straight to the bound DataTable with AllowUserToAddRows turned off. It then invokes OnRowsAdded through reflection, because Mono does not raise RowsAdded for bound rows. After btnTrasferirDatos, tests call Resincronizar on dataGridView2 to refresh the CurrencyManager, because of Mono's pending new row. So the tests check a state the program never reaches through real input. I'm switching the helper to EscribirFila, which makes each cell of the NewRowIndex row current and runs BeginEdit, sets EditingControl.Text and EndEdit. This goes through the program's own handlers, so the Resincronizar calls after the transfer are no longer needed in this file, and I drop them.

Other files need matching edits. One test assumed a clean state and now has to compare Temerarias before and after. Some expected results change as a result. A new test should confirm that lblNumLicitadores counts typed rows and that the count survives save and reopen. It should also pin that dataGridView2 holds the transferred rows without any resync, and that typing valid licitadores opens no dialogs.